The trip-checking and signature-reading code carries clutter: an odometer bookkeeping assignment that appears to be redundant, and a throwaway temporary around the signature result. Please tidy both without changing which trips get flagged or how validity is reported, so the logic reads more easily.

In the trip loop, right after the check that appends "Begin en eindstand KM teller sluiten niet aan." to error_odo, the code sets last_end_km = t.endodo and then moves on to the prive trip-type branch. I believe this assignment is probably repeated later in the same iteration, so this copy only adds noise. That matters, because the continuity check for the next trip depends on last_end_km being set exactly once per trip. Before deleting it I still need to confirm that the later assignment really runs for every trip type and on every path that reaches the end of the loop body. Otherwise the next begin-odometer comparison would use a stale value.

In the signature block, CheckSignature(x509, true) is stored in a local ss that is copied straight into signatureValid. I'll assign the result directly. The surrounding try and the CryptographicException catch stay the same. A regression test should run a sequence of trips, both contiguous and non-contiguous, through the odometer check and assert the same error_odo output as before. It should also confirm that signatureValid still matches CheckSignature's result.